The firmware update services carry awkward wording that makes them harder to read. Constructor regions are labelled "Builder / destructor", and there are misspellings such as "BuildIn", "FirmWare" and "finded". There are also redundant temporaries that are assigned once and returned or stored straight away. The code should be tidied so its names and structure say what they mean, with no change in behaviour.

In FirmwareUpdateService the region around the constructor is titled "Builder / destructor". There is no destructor, so the label is misleading, and I rename it to "Constructor", as I also do in the sibling services. Inside the update method, a local filePath is built with Path.Combine from the vendor path and either the selected FirmwareContentFile's path or the existing FileFirmwareUpdate.FilePath. It is then immediately assigned to FileFirmwareUpdate.FilePath. I assign the Path.Combine result directly instead.

Evaluation order stays the same. The right-hand side, including the fallback read of FileFirmwareUpdate.FilePath and the cast that throws for other IFirmwareContent types, is fully evaluated before the property is written. So the fallback still reads the old value, and the existing comments stay accurate. The same pass renames the misspellings and drops the single-use temporaries in the sibling services. Behaviour should not change, so existing tests should pass untouched. A check that the combined path with no selection still resolves from the newest catalog entry would be worth keeping.